When I add a bank payment method for an employee's assignment and enter both a fixed amount with a fractional part (for example 1500.50) and a percentage, the record saves with a success message. But when I open it again to edit, the amount and percentage I typed are not the ones shown. Payroll needs both values kept exactly as entered, decimals included, or bank transfers go out wrong.

The form is reached from the People index. I pick an employee, open the assignment, go to the other-payments screen and add a new entry, and choosing a bank in ddl_bnk posts back to fill in the bank details. On save, txt_d_amount and txt_d_percentage are probably not carried through intact. One of them may be parsed or stored as a whole number, or one may be dropped when both are filled in. So the edit screen shows something other than what the user typed. The overtime upload has a similar case with fractional hours (7.5 hours at 200 should come to 1,500.00), so I suspect the same kind of decimal handling on the save path. I still need to trace where these two fields are read and written before I settle on the fix.

The test has to cover the full round trip, not just the success message, because the save already reports success. It should save with a fractional amount and a percentage together, use a name made unique with Run, go back to the list, open that row through lnk_edit, and check both values. I'll parse the field values as decimals with the invariant culture, so the check doesn't depend on formatting such as thousands separators or trailing zeros.